The YunXinManager wrapper and the YunXin helper it calls have misspelled or misleading identifiers. The parameter for the message recipient is named as if it were a display name, although callers pass a YunXin account id. The history loader has "limt" and "EngMasg". The user-account field, the init path parameter and the text parameter are misspelled too. These names mislead callers and show up in IntelliSense and doc comments. We want clear, correctly spelled names everywhere, with no change in behaviour.

YunXinManager forwards calls straight to YunXinUserData. SendPhotoToSomeOne and SendMessgeToSomeOne take a `someoneName` and pass it as the receiver to MessageImg and MessageText. MessageText names that argument ReceiveID, and LoadMessage already calls its first argument `accid`. So the value is an account id, and `someoneName` misleads. I'm renaming it to `accid` in both methods and in their `<param>` docs, which matches LoadMessage. In LoadMessage I'm fixing `limt` to `limit`. `EngMasg` is the trailing optional callback, and the name is unclear. I'll call it `Endmsg`, because it appears to be the end-of-messages callback, though I should check how MessageRecord uses it. I'm also removing the "Class comment:" prefix from the summary.

In the companion helper I'm renaming `_userAccout` to `_userAccount`, behind the UserAccount property, and updating LoginApp to assign the new name. InitApp's `appdatePath` becomes `appDataPath`. MessageText's `Messgae` becomes `text`, and the local `startTime1` becomes `startTime` in both send paths. I'm not touching the public method names such as SendMessgeToSomeOne. Renaming those would break callers across the project, and this is meant to be a pure rename of parameters and private names. I'm also leaving the timestamp and ID logic exactly as it is.

The one real risk is callers that use C# named arguments. Anything that passes `someoneName:`, `limt:` or `EngMasg:` will stop compiling, so I need to grep for those before finishing. The internal parameter renames can hit the same problem inside the assembly. Positional calls are unaffected. Nothing changes at runtime, so a test only needs to confirm that the project compiles. It should also confirm that the SendMessgeToSomeOne guard still skips the send when UserAccount is empty and sends when it is set.